Across the view models, every alert is shown through `App.miMainPage`, but each call first casts it to `Page`. The casts add noise, are written inconsistently (one place stores the cast in a local variable), and hide how `miMainPage` is really typed. The alert calls should use `App.miMainPage` directly, with no change to what users see.

In this solicitudes view model, when the only item returned in `SolicitudDataCollection` or `SolicitudAutorizarDataCollection` has a non-blank `Mensaje`, the code casts `App.miMainPage` to `Page`, calls `DisplayAlert` with the message minus its "KO-" prefix, clears the collection, sets `NoHayDatos` and returns. Elsewhere the same object is used uncast, for example `App.miMainPage.SettingsService`. So its declared type is probably already something derived from `Page`, which would make the cast redundant. I still need to confirm that `miMainPage` isn't declared as an interface or as `object`. If it is, dropping the cast won't compile.

I am only dropping the cast, not adding a helper or a shared alert service. A wider refactor isn't needed just to remove noise, and any behaviour change would be easy to miss. The same edit has to be made in every view model that uses the pattern, including the `FirmaViewModel` spot that stores the cast in `mainPage`. A build confirms the change. A check that the "KO-" message still appears, and that the collection is still cleared afterwards, pins down that behaviour is unchanged.